The LuckBack enemy drops off ledges far too fast. The longer it has walked, the faster it falls once it leaves the ground. Its vertical speed should start from zero each time it is grounded, so a fall off a ledge behaves the same however long the walk before it was.

Right now LuckBack sets moveDirection.x from speed each frame. It subtracts gravity * Time.deltaTime from moveDirection.y on every frame and never clears it. The existing comment says this on purpose: CharacterController.Move absorbs the downward push while grounded. That is true for ground contact, but the stored y value keeps growing the whole time the enemy walks. So the first airborne frame after a ledge already carries a huge negative speed, and the fall length depends on how long it walked.

The fix is to set moveDirection.y to zero inside the existing player.isGrounded branch, before gravity is applied. Gravity still runs right after the reset, so a small downward push stays and Move keeps the controller grounded on the next frame. The walk crossfade and the z pinning stay as they are. The stale comment should go. A test should check that after a long walk, moveDirection.y on the first frame off a ledge is only one frame's worth of gravity.